Menu items in the VR studio never fill their selection bar while the user gazes at them. The bar stays empty, so there is no visible sign of selection progress. The bar should fill up while the item is looked at, and clicks and double-clicks should still swap the item's material.

The menu item script has an empty Update method, so nothing ever drives the selection bar. The class probably already has a ManageBar routine that advances the bar's fillAmount while the item is hovered, but no code calls it. The simplest fix is to call ManageBar from Update each frame. I prefer that to starting a coroutine from the gaze-over handler, because the existing routine already looks built to run per frame. I still need to check how ManageBar handles gaze leaving the item, where the bar should probably reset, and what it does when no bar is assigned.

The existing test only checks click materials, so I'll extend and rename it. It should assign an Image to m_SelectionBar with fillAmount 0 and call Over on the VRInteractiveItem. After stepping 25 frames, the bar should be exactly full at 1. That frame count assumes the fill duration fits within those frames, which I should confirm. The Click and DoubleClick material assertions stay afterwards, so the fill doesn't break clicking.